The extra-card click handler in real-time multiplayer still reads the game's limit and version under old field names. The game data model now exposes these as maxExtraCardsCount and protocolVersion, so the check needs to read them. That keeps the extra-card limit and version gate working.

In CardViewExtraController's click handler, the click is dropped if Counter is 0. In real-time multiplayer it is also dropped once countUsedExtraCard reaches the current game's extraCardsLimit, or when the game's clientVersion is below 5233. The game model on NetworkController.Instance.currentGame now names these values maxExtraCardsCount and protocolVersion. The blitz unselect check in RoundItemController is moving from turn_time to maxExtraCardsCount, so this handler has to follow. The fix is a rename only: same comparison operators, same 5233 threshold, same early return.

I will not add a fallback to the old names or any other compatibility layer. The model has one source of truth, and the other callers are switching too. The code comment above the condition still says "clientVersion", so it probably needs the new name as well. Other readers of extraCardsLimit or clientVersion elsewhere in the project still need a look. A test should check three things in real-time multiplayer: the click is blocked when countUsedExtraCard equals maxExtraCardsCount, it is blocked when protocolVersion is 5232, and it goes through at 5233 with a nonzero Counter.